When the audit view runs inside Revit, its busy indicator never updates. Revit hosts no WPF Application object, so busy-state changes from the task runner are silently dropped. The view model should reflect the runner's busy state whether or not a WPF application exists.

Right now the AuditViewModel constructor subscribes to _runner.BusyChanged and calls Application.Current?.Dispatcher.Invoke to set IsBusy from _runner.IsBusy. The null-conditional means that when Application.Current is null, the whole call is skipped. Inside Revit there is no WPF Application, so the handler does nothing and IsBusy never changes. The existing comment even says the change is ignored in that case, which is the behaviour I need to replace.

I'll keep Application.Current's dispatcher as the first choice and fall back to Dispatcher.CurrentDispatcher when it is null. That covers both hosts without reworking the runner. One caveat: CurrentDispatcher is read on whatever thread raises BusyChanged. If the runner raises it off the UI thread, that creates a dispatcher for the wrong thread, and an Invoke there just runs the setter on that same non-UI thread. Probably the runner raises it on Revit's main thread, but that needs a look. Capturing the dispatcher in the constructor would be more robust. A test should check that IsBusy follows the runner when Application.Current is null.